The 802.11n SISO segment no longer builds against the current SRWireless common and driver libraries. Their enum members were renamed: the wireless standard, PPDU type, MCS index, PPDU format, guard interval and modulation scheme. The segment-type attribute also takes a differently named argument. The segment should compile again and behave exactly as before. That covers its defaults (4920 MHz, short guard interval, HT mixed, 20 MHz PPDU, MCS 7), the MCS-to-modulation mapping and the Greenfield and MCS 32 validation rules. Users' saved configurations should not be affected.

The segment declares itself through SegmentTypeInfo with the display name "WLAN SISO 802.11n" and a standard value. It holds constant defaults for frequency, guard interval, PPDU format, PPDU type and MCS index. It maps an MCS index to a modulation scheme: MCS 0 and 32 map to BPSK, 1 and 2 to QPSK, 3 and 4 to 16-QAM, and everything else falls to 64-QAM. It also has two validators. One rejects HT Greenfield combined with a particular guard interval. The other requires MCS 32 and the 40 MHz duplicate PPDU type to appear together.

Nothing in that logic is wrong. The problem is that the library it depends on has renamed almost every member it uses. WirelessStandard.WLAN80211n is now WLan_N. PpduType20Mhz and PpduType40MhzDuplicate become Ppdu20MHz and Ppdu40MHzDuplex. Index0 through Index32 become Mcs0 through Mcs32. HtGreenField becomes HtGreenfield. Qam16 and Qam64 become SixteenQam and SixtyFourQam. The attribute's named argument changes from segmentType to standard. The sibling segments (802.11be, MIMO sequential, the 320 MHz auto-ID) need the same treatment for their own enums, and further files probably need it too. The using for CombiView.Common.Extensions appears to serve nothing here any more, so I'll drop it and let the compiler confirm.

I could add local aliases or extension shims that keep the old names alive. That would only hide the migration and leave two vocabularies in the codebase. A straight rename to the library's names is what the other segments are getting, so I'll do the same.

The one rename that needs thought is the guard interval. The old enum had Short and Normal, and the new one has Short and Long. In 802.11n the normal guard interval is the long 800 ns one, so Normal maps to Long. That keeps the rejected combination as HT Greenfield plus the long interval, exactly as it is today. The default stays Short. However, the returned message says the guard interval "must be set to Long", and with the new name the check plainly rejects Long. The message and the condition already disagree. That deserves a separate look rather than being folded silently into a rename.

Because the class uses XML serialization, I need to check whether any of these enum-typed properties are written to saved files by member name. If they are, renaming the members changes what is written and read back. Older project files could then fail to load unless the library members carry XmlEnum names matching the old spellings, or the properties serialize something else. I'll probably confirm that in the library before calling this behaviour-neutral. Any switch whose default branch swallows unlisted values, like the modulation mapping, will still compile even if a member were mistyped. Only tests will catch that.

Tests should pin the defaults: 4920 MHz, short guard interval, HT mixed, 20 MHz PPDU and MCS 7. They should check every MCS index against its modulation, with 0 and 32 giving BPSK, 3 and 4 giving SixteenQam, and 5 to 7 falling to SixtyFourQam. The Greenfield check should accept every combination except Greenfield with Long. The MCS 32 rule should return its first message for duplex without MCS 32, and its second, different message for MCS 32 with any other PPDU type. Finally, the attribute on the class should report WLan_N, and a round trip of the segment through the XML serializer should reproduce its settings.